Listing every index tuple of a multidimensional array goes wrong when one dimension has length zero: tuples can come back even though the array holds no elements. Any array with an empty dimension should give an empty list, so callers never see indices that are out of range.

The enumerator steps the last index one below its start, then loops. Each pass increments the last index and carries overflow toward the first dimension. It stops only when the first dimension overflows. The comment says an empty dimension ends this at once, but that holds only if the carry reaches the first dimension before any tuple is accepted. Take a shape like zero by three. The last index walks through valid positions of the second dimension while the first index sits at a position the empty first dimension does not have, so those tuples are probably emitted. An empty inner dimension may also be reset during a carry and yield tuples it should not.

I can guard against this before the loop instead of adding per-dimension checks inside the carry logic. An array's total Length is zero exactly when some dimension is empty, so starting isDone as array.Length == 0 skips the loop entirely and returns an empty list. I also need to rewrite the comment so it no longer claims the overflow handles this case. Tests should cover an empty first dimension, an empty last dimension, and a one-dimensional empty array, each giving an empty result. A non-empty array should still list every tuple.